When an XUIResource loads a card image, its Progress reports SUCCESS as soon as the load begins, while Resource is still empty. Progress should reach SUCCESS only after the load callback has finished, so callers that wait on Progress get a filled Resource.

Right now the card-image branch builds the path with Global.GetMImageUrl(Int32.Parse(path)), starts load_auto.LoadStart with a completion callback, and then immediately sets Progress to SUCCESS. Resource is assigned only inside the callback, from uitex.mainTexture. Anyone polling Progress can therefore see SUCCESS and read a null or stale Resource. The existing comment even admits this ordering. The fix is to set Progress to WAIT before the load starts and move the SUCCESS assignment into the callback.

The callback has an early return when uitex is null. That path must also set SUCCESS, or a failed lookup would leave the object waiting forever. Leaving it as SUCCESS with no texture matches how callers treated it before. It also keeps me from guessing whether a failure status exists or how callers would handle one. I set SUCCESS after clearing assetbundle, so everything the callback does is finished before completion is reported.

LoadStart might call the callback synchronously, before it returns. If so, the callback would null assetbundle and set SUCCESS, and then the return value would overwrite assetbundle. That matches today's behaviour, so I leave it alone. A test should check that Progress is WAIT while the load is pending, that it is SUCCESS with Resource set once the load completes, and that it is SUCCESS when uitex is null.